While an item is dragged, the hover callback fires for any container under the pointer, even ones the item can never go into. Hover highlights therefore show on wrong-kind containers, and a wrong-kind container on top can hide a valid one beneath it. Drops are also decided by the pointer, not by where the item is drawn. With a grab offset, or when a hover handler snaps the item onto a slot, it can land somewhere other than where it appears. Hover and drop should only consider containers of a kind the item accepts, and both should be decided at the item's shown position.

Today MouseDrag moves the item to the pointer plus grabOffset, keeping its z. It then asks ContainerUnder for a container at the raw pointer with mustTake false. That returns the first enabled, active container that is not part of the item, regardless of kind, and it is reported through OnMouseDragCollHit. MouseUp asks ContainerUnder at Pointer() again, but with mustTake true. There the kind check only happens inside Takes, together with the DoNotAcceptAnything and AcceptMultipleObj/IsEmpty checks.

That split causes two problems. First, the kind filter applies only at drop time, so drag feedback is raised for boxes of kinds the item is not in acceptedBy. Because ContainerUnder returns the first hit, a wrong-kind container nearer in z also hides an acceptable one below it during the drag. Second, both queries sample the pointer, while the item is drawn at pointer plus grabOffset, or wherever a hover handler has snapped it. The container the user sees the item over is not necessarily the one that gets it.

I will move the kind test into ContainerUnder itself, so every caller skips containers whose tagName is not in acceptedBy and keeps looking further down the hit list. Takes then only covers capacity and refusal. I prefer this to adding a separate kind check in MouseDrag because it gives one definition of "a container this item relates to" for both paths. It also naturally lets a wrong-kind container on top fall through to a valid one beneath. During a drag I still report full containers, and ones with DoNotAcceptAnything, because hover UI may want to show a "can't drop here" state. The docs for OnMouseDragCollHit and OnMouseDragNoCollHit need rewording to say exactly that. Takes may have other callers that relied on it checking kind, so I still need to look for them.

For the sample point I will use transform.position in both MouseDrag and MouseUp. In MouseDrag the position has just been set from the pointer, so the query reflects the current frame. In MouseUp it reflects whatever the item last showed, including any snap a handler applied. The remaining order in MouseUp stays as it is: sorting is restored, then the drop, then OnMouseUp, then OnWasAccepted. Only the point and the filter change, so the docs for MouseDrag, MouseUp and ContainerUnder should be updated to name the item's own position and the kind rule.

Edge cases to keep in mind: containers belonging to the item itself, disabled ones and inactive ones are still skipped before the kind test. A container of an accepted kind that refuses everything is reported while dragging but does not receive the item on release, so the item falls. With no grab offset and no snapping, behaviour for accepted kinds is the same as before, since pointer and position coincide in x and y.

For tests, the existing drag-over-box case should now expect no "over Box" log when the box is of another kind, as well as when it is disabled, while parenting and isKinematic still follow whether the box takes the item. I would also like tests for two cases: a wrong-kind container stacked over a valid one, where the valid one should get both the hover and the drop; and a grab offset, where the drop follows the item rather than the pointer.